Several test classes in the TimeRunner test suite each carry their own copy of the same helpers. Each one looks up the game's `GameInfo` instance, and each one has its own way of launching the game and getting to the main menu past the start-up pop-ups. The copies have already drifted apart. They use different timeouts, and one closes the OK pop-ups a fixed number of times while another closes them only while the button is still on screen. I want one shared way to reach this state that every test class uses. That keeps the tests short, consistent, and easy to fix in one place.

Right now the pickup tests, the objective tests, the shop tests and the era-purchase tests each define a private `Info(game)` that returns `game.Call("GameInfo", "Instance")`. Each class also gets to the main menu in its own way. The pickup and objective tests inline `Game.Launch`, a `WaitFor` on "screen: E_MAINMENU" with 15 seconds and no assert on the result, then two blind `tap OnOKClick`. The shop tests wrap the same steps in `Menu`, with the wait asserted. The era tests have a `ToMenu` that waits 20 seconds and taps OnOKClick up to 3 times, only while "buttons:" still lists it.

The second-launch checks differ too. `TheTutorialRunEndsTheTutorialForGood` and the objective claim test relaunch with `Game.Launch(game.Data)` and wait, without closing any pop-ups. They then read saved state through `Info(again)`.

Since everything already goes through `Game`, the natural home is `Game` itself. I'll add an `Info` property returning the same `GameInfo` instance call, plus a static `Game.ToMenu` that takes an optional data directory (defaulting to a fresh one) and forwards launch arguments. The era tests pass "--download-rate", "4", and the parameterless call replaces the inline fresh-launch sequences in the pickup and objective tests. I could put these in a shared static helper class, similar to how `Pilot` is used. But `game.Info.getCoins()` reads better than a helper call, and `ToMenu` creates a `Game`, so a static factory beside `Launch` fits.

For the body of `ToMenu` I'll follow the era tests' version: assert the menu was reached, then tap OnOKClick only while it is offered, capped at a few taps. That fixes two problems with the blind double tap. It breaks if a pop-up doesn't show, as on a relaunch with existing data. And it silently passes through when the menu never appeared.

The conditional tapping is what makes it fine to switch the relaunch sites to `Game.ToMenu(game.Data)`. On a second launch there may be no pop-ups, or different ones, and it just taps whatever OK is offered. The tests then read `getTutorial()` and `getTotalCoins()`, which come from saved data, so closing a pop-up first shouldn't change the values. That is an inference, and I'll still check that no start-up pop-up on relaunch writes to those fields.

One test I'm leaving alone is the Roman-era one. It copies a bundle into the data directory first, calls `setAssetBundleStatus`, and then taps OK twice. It sets state between reaching the menu and closing the pop-ups, so it doesn't fit the helper cleanly. It only gets the `Info` rename.

The other files that probably still have a local `Info` or a hand-rolled menu launch need the same sweep. I'll build to make sure no class still refers to a removed helper. The existing tests are what pin this down. The shop tests still see the first-launch balances their old helper comment recorded (500 coins, 110 diamonds). The tutorial flag stays 0 and claimed coins persist across `ToMenu(game.Data)`. The era purchase still shows as owned after a restart. If `ToMenu` closed too few or too many pop-ups, the first tap after it in those tests would hit the wrong screen and fail.